At the end of a match, the gold bonus from Mode.gold is shown as a scaled total on the dead panel and in the notification. The player, however, is paid only the unscaled amount, and the label can even show a fractional number. The amount shown and the amount paid should be the same whole-coin figure, and the bonus should actually be paid.

In UIController's end-of-match code, both branches build the label as k * (1f + gold / 100f). That float expression is only used for display. The addGold listener still calls changeCoin(k) with the raw k. So the label promises a bonus the wallet never receives, and with an odd percentage the text can end up with decimals. The fix I want is to scale k once, in integer arithmetic as k * (100 + gold) / 100, before the label is set. Then the dead-panel label, the notification text and changeCoin all use that single value. Integer division truncates, so the displayed and paid amount is always a whole number of coins. I prefer this to rounding the float separately in three places, which could drift apart.

The match tests should check this. Coins should equal the base reward times (100 + gold) / 100, using the same integer form. Gold should be positive in the win test so the bonus is actually exercised. DeadPanel/4/0 and NoticationPanel/1/1/2 should both read "+ " plus the paid Coins. The time-out loss path needs the same scaled expectation.